The preview code still works, but parts of it are hard to read. In the pinch-zoom limit, the corner is cast to an integer and compared with a bare 0 instead of being compared by name. There are also a redundant cast and a throwaway temporary. I want these spots to read plainly so the next person can follow them. Nothing should change in how zoom, positioning or aspect fitting behave.

During a two-finger zoom, the code builds a new local scale. It then picks which axis counts as the screen width: x when the preview is upright, y when it is turned sideways. The check reads `(int)corner == 0 || corner == Corners.DownRight`, so one side of the condition names its corner and the other hides it behind a cast and a magic number. I want both sides to compare against `Corners` members directly. I can only do that if `Corners.UpLeft` is the member whose underlying value is 0. That needs a look at the enum declaration, because if the members have explicit values, renaming the comparison would quietly change which orientations use x.

The other two spots are purely cosmetic. In `SetPosition`, a local `distance` is computed and then immediately assigned to `radius`, so I can assign the magnitude directly. `perimeter` still derives from `radius` as before. In `ScaleDimension`, casting both `height` and `width` to float is redundant: once one operand is a float, the division is floating-point. So `(float) height / width` gives the same `aspectRatio`, for example 0.75 for 320 by 240. A zero width behaves exactly as it did before. A test should check three things: zoom still clamps between 70% of `baseScale.x` and `Camera.main.aspect` for every corner, `radius` matches the anchor-to-rest distance, and the fitted width equals `baseScale.y / aspectRatio`.